The address and contact applets each write their own code for handing control back to the parent after a pick. The two versions behave slightly differently. Both should share one rule: the parent learns which applet fired, then runs its follow-up method if it has one.

Right now, after a pick, the address applet sets the parent's VContext.SourceID to VContext.Moniker plus "_" plus InstanceId whenever there is a parent. It then looks up AddressPickedEvent and, if the parent has any method with that name, adds the result of CallParentDelegate with the key. OnContactPicked does the same job differently. It only sets SourceID when the parent has a parameterless Continue, and it finds that method with GetMethod and Type.EmptyTypes. So a parent without Continue does not learn the contact applet's source.

I want one protected helper on the shared embedded-applet base, which both applets probably inherit. It takes the method name and the arguments. With no parent it returns Result.Success. Otherwise it always sets SourceID, then calls the delegate only if the name is non-null and matches some method on the parent. This changes the contact applet in two ways: SourceID is now set even when the parent has no Continue, and the match is by name rather than by a parameterless signature. I accept both for consistency. The address applet now returns result plus the helper's outcome, so I still need to check that adding Result.Success leaves result unchanged. The System.Linq using moves to the base file. Tests should pin down three things: SourceID is set when the parent lacks the method, the key reaches AddressPickedEvent, and a null event name calls nothing.